On the marker function menu, the Start-to-Marker and Stop-to-Marker soft keys should set the linear frequency sweep's start or stop to the active marker's frequency and leave the other end alone. Today they do not reliably do this, so users cannot narrow a sweep around a point by its marker.

The marker handling code picks how a marker's value is read and entered by switching on its marker type. In one utility switch, LinearFrequency and MagVsFrequency share a case with Frequency, CWFreq and ScalarCWFrequency, and that case sets the terminator to FreqUnit. This grouping probably sends linear-sweep markers down the generic frequency path, so the value the function soft keys hand to the sweep is not the marker's frequency. I plan to take those two types out of that case so they get their own handling. Code that relies on them getting FreqUnit from this switch still needs a look, so entering marker values keeps working.

The test should drive the real UI: open marker 1 from MarkerMenu, type a frequency, and click stopToMkrFunc or startToMkrFunc. It checks both ends of channel.CurrentApplication.LinearFrequencySweep.Frequency. With marker 1 at 2.5e9, Stop-to-Marker sets StopFreq to 2.5e9 and StartFreq stays at 1e9. Moving the marker to 1.5e9 and pressing Start-to-Marker then sets StartFreq to 1.5e9 while StopFreq stays at 2.5e9. I set stop first, so start never goes above stop during the sequence.